The client's render code comments cite internal work-item codes such as BD-14w next to the ADR 0014 references. Those codes mean nothing to someone reading the code later. The doc comments should point only at the lasting design record (the ADR sections) and should still say the same thing.

In this file the summaries for ElementoProfundidad and for the world-surface ordering end their citation with "ADR 0014 §9, §10; BD-14w" and "ADR 0014 §9 y §10; BD-14w". The ADR sections are the real justification for the depth ordering: feet first, then group, then Desempate as arrival order, and the front tiles ahead of the actors. BD-14w is a tracking tag that will go stale and adds nothing a reader can follow. I am dropping only the tag and its semicolon and leaving the ADR section references as they are, so each comment still points to the design reasoning. I am not replacing the tag with a prose description, because the ADR already carries that meaning.

This is comment-only. No behavior changes and there is nothing to test. The same cleanup applies in the atlas/tilemap contract file, where the comments mention BD-11 and BD-09. Those need rewording so the sentences still read naturally once the tags are gone. I should also grep the rest of the project for other "BD-" mentions.